Across the billing applet code, error results are built with bare numeric codes: 0 when a component is null or could not be created, 3 when an operation such as reading state values or contact information fails, and 1 for a failed load elsewhere. Some files write these as 0L and 3L, others as 0 and 3. Nobody reading a handler can tell what a code means without checking other code, and nothing stops the wrong number being used. The codes should be written by name, with each error reporting exactly the value it reports today.

In this file every failure path in the SendBillCopiesTo and SendNoticesTo handlers, plus the contact search and AccountContact handlers, adds an error Result to l_Result. Each one passes this, a numeric code, ResultSeverity.Error and a message. Only two codes appear. 0 goes with messages like "Unable to create Contact component in OnCloseSendBillCopiesToSelectAddress()." or "AccountContact component is NULL in OnClearContactDetails". 3 goes with "Unable to retrieve state values in …", "Unable to get Contact Information in …" and "Unable to retrieve Identity information in …". The message already tells you the kind of failure. The number is meant to classify it, but as a bare literal it says nothing.

The sibling files have the same problem, and it is a little worse there. Some write 3L and 0L, some write 3 and 0. One uses 1 for "Unable to load ContactOrginal object". So the same meaning is spelled several ways, and a reader has to know that 0 means null component, 3 means failed operation and 1 means failed load. I want one named set that states those three meanings: ResultCodesApplet.NULLComponent, ResultCodesApplet.FAILEDOperation and ResultCodesApplet.FAILEDLoad. Every call site should use them. In this file that means every 0 becomes NULLComponent and every 3 becomes FAILEDOperation. Messages, severity and control flow stay as they are, including the comment that a null component is reported as an error so the IsSuccess checks that follow skip the update, display and save.

I could add a constant in each class, or leave the literals with comments beside them. Both keep the meaning scattered. The same codes are shared across the billing applet files, so they belong in one place that all of them reference. Then a new handler picks the code by name rather than by copying a number from a neighbour.

The main thing to get right is the type and the values. The existing calls pass 3L in some places, so the Result constructor probably takes a long code. The named values have to be usable there without a cast at every call site. That means long constants, or an enum with a matching constructor overload; I need to check which one Result accepts. They must also keep the exact values 0, 1 and 3. Anything that reads a Result's code and compares it to a number would otherwise change behaviour without any warning. I still need to search for such comparisons, and for any other code that builds Results with these literals, so that no file is left half converted.

The rest of the work is mechanical but wide. The handlers here, the collection synchronisers and DataRow fill methods in the other billing files, and the contact helpers that use code 1 all switch to the named codes. Files I have not opened yet may carry the same literals, so I'll search the billing namespace for "new Result(this, " followed by a digit. Any literal that doesn't map to one of the three meanings needs its own decision rather than being forced into one of them.

A test should cover a few representative failure paths: missing state values, a null AccountContact component in OnClearContactDetails, and a failed contact load. For each it should check that the Result carries the same numeric code, the same Error severity and the same message text as before. It should also assert the numeric values of NULLComponent, FAILEDOperation and FAILEDLoad directly, so a later edit to the named set cannot quietly renumber them.